The test helper class no longer builds because `Steer` is declared twice with exactly the same parameter types: one version requires a frame limit and description, the other makes them optional. Tests should be able to steer with just a button-picking script and a condition, and get the usual default limit and description. The helper should have a single steering behaviour.

Right now `GameRun` has two `Steer` methods taking `Func<Buttons>`, `Func<bool>`, `int` and `string`. Default values do not change a signature, so the compiler rejects the second as a duplicate member. The first builds its timeout through the shared `Check(condition, maxFrames, what)` helper. The second repeats that logic inline: it releases the held buttons, returns true once the condition holds, and otherwise compares `_stepFrames` against `maxFrames`, sets `_failure`, and calls `Game.Exit()`. Keeping two copies of the timeout handling invites them to drift apart. That is probably how the duplicate came about.

I'll keep the version that goes through `Check` so steering fails the same way as the other waiting steps. I'll delete the inline copy and move its defaults, `maxFrames = 60 * 30` (probably 30 seconds at 60 frames a second) and `what = "a condition"`, onto the surviving signature. Callers that pass all four arguments still compile unchanged. I should still check the call sites, since any that leave out the last two only worked through the deleted overload. A test should cover two cases: a steer whose condition is met releases its buttons and moves on, and one that never meets it fails after the default limit with a failure message that names the default description.